The GUI configuration the bridge module builds ignores the settings passed to Initialize. It always rebuilds them from the manager's data path and the init string. A host that initializes the bridge with its own settings should get a GUI configured from those settings, not from a reconstruction.

Right now CreateGuiConfiguration always builds a new SdkDtmBridgeInitSettings from SdkManager.DDInformation.DataPath and SdkInitString and wraps it in SdkGuiConfiguration. The comment says outright that Initialize's settings are not used. So anything a caller put into the settings given to Initialize, beyond what the data path and init string carry, never reaches the GUI. I want to prefer the stored _InitSettings and keep the rebuilt settings as the fallback for the path where only ISDKModule.Initialize ran and no settings object exists. That is why I'm using a null-coalesce here and not simply swapping one source for the other.

Edge case: when both paths ran, the explicit settings win. I should check where _InitSettings gets assigned and that this happens before CreateGuiConfiguration is called. The comment needs rewording to match. A test should initialize with distinct settings and assert that the GUI configuration reflects them. It should also confirm that the fallback still works when no settings were given.